The timer field in the Game class is named startTime, but it does not hold a start time. It is the running clock. In free play it counts up from zero, and in time trial it counts down from the level time. Anyone reading Update or the end-of-game logic gets misled: the win check "startTime > 0" and the elapsed-time calculation read as if they use a fixed starting value. I want the field named for what it actually holds, with the comments brought into line. Gameplay must not change.

The private float is set in StartGameplay to 0 for free play or to LevelTime() for time trial. Update then changes it every frame by Time.deltaTime times timeFactor while countTime is true, and it drives timer.text. The end-of-game method treats it as elapsed time in free play. In time trial it treats it as time remaining: a win requires it to be above zero, and the reported time is LevelTime() minus the value. Update also ends the game with a loss once the value reaches zero or below in time trial. Once counting starts after the fade-in, the field no longer keeps its starting value, so startTime is simply the wrong name. The explanatory comment in the end-of-game method repeats the name and has to change along with it.

I am renaming it to currentTime. It reads correctly in both modes: the current clock value, whether counting up or down. I considered splitting it into a true start timestamp plus an elapsed value computed from Time.time. That would change behaviour, though. Time would no longer come only from accumulated deltaTime during counted frames, and the fade-in exclusion and the pause handling through countTime would need rethinking. A pure rename keeps every comparison and sign exactly as it is: "> 0" for a win, "<= 0" for the countdown loss, and the LevelTime() subtraction.

The field is private, so the rename should stay inside this class. I still need to search the class for any other reference, including the comment that mentions it, so nothing is left behind. No test needs new behaviour. An existing check that free play reports accumulated time and that time trial reports a loss at zero should still pass unchanged.